In the game scene the thrower levels (2 to 6) do not really play. The level 2 script always puts its bottles back at one fixed world spot, off to the side of the shooter. The other throwers stand 8 m to the left or right and hurl their bottles high across the view, so the bottles only flash past the aim line. The scene also resets each round right after the last bottle is thrown, so that bottle never flies. Every thrown bottle should rise into the shooter's line of fire and travel along it long enough to be shot.

Right now the shooter camera sits at the origin looking along +z, and the Levels parent sits there too. The level 2 thrower is placed at (-6.7, -1.35, 16.01) because BottlesThrow puts its bottles back at that world position. The throwers for levels 3 to 6 stand at x = 8 or -8, at z = 18, with no rotation. All of them use a thrust of 500. My own comment says those bottles fly about 2 s and land 8 to 16 m away. So level 2 throws from a place the camera is not aimed at, and the others cross the line of fire rather than follow it.

The fixed reset spot is the constraint. I could change BottlesThrow so it remembers where it stands, but the scene is what I am building here. The simpler fix is to bring the scene to that spot. I'll add one x value for the line of fire and put the camera and the Levels parent at it. Every thrower then sits at local (0, -1.35, 16.01), which comes out at the same world place for all five levels. The bottle rows of the other levels are children of Levels, so they move with it and still stand straight ahead. The ground and the scene props probably need a look to be sure they still cover that x.

Direction is the subtle part. The throw scripts pass a world-space vector, such as transform.up * Thrust or -transform.right * SideForce, to AddRelativeForce on a bottle that inherits the thrower's rotation, so the rotation is applied twice. Thrust stays vertical under a turn about y. By my reading, a 45° turn swings the side force round to +z, down the line of fire. Levels 3 and 6 push the other way, so they get -45°. That is also why level 2's side force changes from -400 to +300: the old sign sent bottles toward +x, and the new one sends them along +z.

The thrust then only has to lift a bottle 1.35 m, from the thrower's height to the line of fire. Each force acts as a velocity change of force × 0.02 at mass 1, and each script sets its own drag (BottlesThrowFromRight uses 1.5). So I pick the thrust per script: 260 for level 2, 320 for 3, 5 and 6, and 340 for 4. The aim is a peak near the line of fire at about 0.5 s, with the bottle staying near it from about 0.2 s to 0.8 s. I leave the side forces of levels 3 to 6 at 800. BottlesThrowFromRight draws its own side force at random anyway.

The throw scripts need changes too. Each one currently resets all the bottles on the same tick it throws the last one, so that bottle is deactivated before it flies. The reset should instead run on the next tick, when the index equals the bottle count, and then return. Destroying the Rigidbody only takes effect at the end of the frame, so no throw should share a tick with the reset. I should check every thrower script follows this pattern, including any I have not opened yet. I'll also update the class summary, which still says the shooter stands at the origin.

Tests should check that the camera's world x matches each thrower's world x. They should check that every thrower's world position is (-6.7, -1.35, 16.01), with ±45° about y and the negative turn only for levels 3 and 6, and that the thrust values match. A play-mode check would also help: a thrown bottle should reach about y = 0 near x = -6.7 and move in +z within the first second. After a full round, the last bottle should have flown before the reset.